The installer setup can crash while it waits for a launched child process to appear. This happens when that process exits, or becomes inaccessible, during the polling loop. That loop should end quietly under the same exception handling that already covers the later wait, and not bring down setup.

Right now the polling loop runs before the try block. It calls Process.GetProcessesByName with process.ProcessName, checks process.HasExited, and reports capped fake progress to _progressBar. Some of those calls can throw if the child process dies or its handle turns invalid between iterations. Reading ProcessName on an exited process, for example, probably raises InvalidOperationException. The existing try only wraps WaitForInputIdle, and its comment says an InvalidOperationException there just ends the wait. The loop has the same kind of race and should be treated the same way.

The simplest fix is to move the loop inside the existing try. It then shares whatever catch already follows, and I don't need a second handler or another HasExited check before each call. I still need to confirm what that catch actually catches and what happens after it, since I'm relying on it for the loop's failures too. The early return on HasExited stays as it is. A test should start a process that exits almost at once and assert that the method completes without throwing and that the progress reports never go above 98.